When a subscription over the FDT 1.2 channel is accepted, it is added to the poll's transaction queue as if it were an ordinary transaction. It should instead be kept among the channel's running subscriptions. That list is what an unsubscribe later ends, so the data FDT 1.2 keeps sending is tracked as subscription data.

Today, once SubscribeAsyncResult has exchanged the message context and installed its response handler, it calls subscriptionPoll.GetTransactionQueue().AddTransaction(this) and then completes. That puts a long-lived subscription into a queue meant for single transactions. The new unsubscribe path, UnsubscribeAsyncResult.CompleteUnsubscribe, calls host.GetContextBinder().Detach(subscription). So the matching registration has to go through the same binder. I will replace the queue call with subscriptionPoll.GetContextBinder().Attach(this), which pairs the attach with the detach.

Whether the poll object exposes GetContextBinder still needs a look. The order stays the same: the handler is created and exchanged before the attach, and SetComplete comes last. I also add an alias so that CommunicationError resolves to Fdt.Communication.CommunicationError. The same alias goes into the connect file, probably to settle a name clash. A test should check that an accepted subscribe is attached to the binder exactly once, and that a completed unsubscribe detaches it.